The fields on the partial class XmlRuleValidator have generic, misleading names: HasHeader, IsStrict, SkipEmpty, AllowExtra, Key, rules. They hide what each one really tracks, such as which transport complement is present or the document type. Rename them so the validation logic reads correctly and is safe to maintain. Behaviour must not change.

XmlRuleValidator keeps its state in fields named HasHeader, IsStrict, SkipEmpty, AllowExtra, FoundMatch, Key, isRootVerified and rules. These names say nothing about what the CFDI checks test. Read against how they are used, HasHeader is whether an Autotransporte section exists. IsStrict, SkipEmpty and AllowExtra are the rail, maritime and air transport flags. Key holds the document type. isRootVerified is set when the version attribute matches. rules is the CfdiRepository built from what is really a connection string. I am renaming these to hasAutotransporte, hasTransporteFerroviario, hasTransporteMaritimo, hasTransporteAereo, hasClaveProdServIntermodal, tipoDeComprobante, isVersion33 and repository. I am also renaming the configKey parameter to connectionString and the Footer constant to NewLine.

This is a pure rename with no change to logic. Because the class is partial, every file that uses these fields has to be updated together, or the build fails. In this file that means the TryValidateByDocumentKind call and the two Autotransporte checks. Tests should confirm the validation messages are identical before and after the rename. The riskiest part is the option-count mapping, since mixing up any two transport flags would change the output quietly.